Copying a value set on the library value set maintenance screen gives a new value set with the same name, company standard and configured attributes, but none of the source's rows. Users have to re-enter every row and its values by hand, which defeats the point of copying a populated value set. The copy should also carry its own copy of each of the source's rows, with the same values and in the same order, while the source keeps its rows untouched.

The value set's copy routine sets the description, enabled flag and company standard. It gives the copy its own configuration and builds a new ValueSetConfigAttribute for each of the source's config attributes through the transfer constructor. It never looks at from.ValueSetAttributes, so the rows are lost. The row copy in ValueSetAttribute only takes fDefinitionId and fValueSet, so even a copied row would come out without its attribute values.

I'll follow the pattern the config attributes already use. I'll walk a ToList snapshot of the source's ValueSetAttributes and add a new ValueSetAttribute(to.Session, row, transferInfo) to the copy's collection. Reusing the source's row objects isn't an option, because adding them to another value set would probably move them away from the source instead of duplicating them. For the values, the row copy should add AttributeCopier.Copy of each of the source row's Attributes, again from a snapshot, so each new row owns separate attribute objects. The row copy still sets fValueSet from the source. Adding the row to the copy's collection probably repoints it, but ResolveReferences still needs a look to confirm the copied rows end up on the copy and not on the source.

The screen test should build a Motor value set in the Acme standard, with a Type key and a Power attribute, and two rows (A,1 and B,2). It should copy the value set through the grid and then check several things: both stored sets read "Type: A,1 B,2" in SequenceNumber order; each config still points back to its own set; exactly four ValueSetAttribute rows are stored; and no messages are raised.